The car-handling scripts are hard to read because several locals have names that say nothing about what they hold. In the car-swapping routine, the four wheel references are named like `_wheel_L3` and `wheel_R4`, which do not match the FL/FR/RL/RR wheel children they point to. It is easy to assign a rear wheel's position to a front wheel by mistake. The look-ahead check uses a bare `f` for the Z gap, and the traffic spawner picks its random model into a variable called `lol`. Please give these clear names without changing any behaviour.

In MouseCarController, the look-ahead loop computes the absolute difference between this car's world Z and another object's world Z. It stores that in a float called `f`, then compares it against `dist`, which is 3, 15 or 25 depending on `drivetrain.velo`. The angle window is also checked, along with the test that the object is not this car. The comment just above already explains that only the Z gap is measured. The name `f` hides that meaning wherever it is used, so I want a name that says exactly what it holds: `gap_z`. The comparison `gap_z < dist` stays identical.

Change_car is the bigger problem. It destroys the current body, then looks up the "Wheels" child and its four children, "WheelFL", "WheelFR", "WheelRR" and "WheelRL". Those lookups are stored in locals named `_wheel_L3`, `_wheel_R3`, `wheel_R4` and `_wheel_L4`. The mapping is not obvious: L3 is front-left, R3 is front-right, R4 is rear-right and L4 is rear-left. One of them also lacks the leading underscore the others have. Every body branch then sets four local positions and four `Wheel.radius` values through these names. Reading which coordinate belongs to which corner means keeping that mapping in my head. That is exactly how a front and a rear vector get swapped while tuning a new body.

I will name each local after the child it is fetched from: `WheelFL`, `WheelFR`, `WheelRR` and `WheelRL`. Then the lookup string and the variable read the same, and a wrong pairing stands out at a glance. The other option the code suggests is to pull the repeated eight assignments into a helper that takes positions. That would change structure across every branch, and the branches already differ in their numbers. I keep this purely a rename so the behaviour is plainly unchanged. `_bodyCar` and `randCar` already read well and stay as they are.

Using PascalCase names for locals carries a small risk. If the class or CarController declares a field or property called `WheelFL` or similar, the local would shadow it inside Change_car. That still needs a look before I commit to these names. I also have to replace every use in all the body branches, including the limo branch, which has its own rear and front coordinates. A missed use would simply fail to compile, since the old names will no longer be declared. All four locals are assigned from the FindChild calls before any branch uses them, so they still have no initializer, and `_bodyCar` keeps its `= null`.

In traffic_car, create_car draws `Random.Range (1, 5)` into `lol` and branches on values 1 to 4 to load a model and hide its dashboard. Renaming it to `randCar` matches the variable in Change_car, which does the same job. It makes the two spawning paths read alike. Nothing else in that method changes.

No logic changes here, so a test should pin down that behaviour is identical. For each body index, the WheelFL, WheelFR, WheelRR and WheelRL children should end up at the same local positions with radius 0.4 as before. The closest-car check should pick the same object for given positions and speeds. Comparing wheel transforms per body before and after the rename is the most direct way to catch a swapped assignment.